In the cashier item view, typing on the on-screen keyboard puts text in its query box, but the item/class query ignores it, so cashiers cannot filter items by what they type there. The keyboard's text should drive the query as each character is typed.

Right now the constructor sets up _codesHelper with ScanSuccess and then reads the view model from DataContext. Nothing connects the TextBox inside keycontrol to the query string that ClsAndItemModel exposes as QueryStr. Whatever the user types there never reaches the panel's query. The keyboard control is probably reused elsewhere, so I'd rather not hard-wire a binding into its XAML. Instead I'll find the first TextBox among the children of keycontrol's Content Panel and bind its Text to "ClsAndItemModel.QueryStr". I'll use UpdateSourceTrigger.PropertyChanged so each keystroke updates the source, because the default for TextBox is LostFocus.

I'm using null-conditional access, so if Content isn't a Panel, or the Panel has no TextBox, nothing happens and nothing throws. The binding path resolves against the inherited DataContext, which this code expects to be an ItemClsAndItemViewModel. Whether QueryStr actually raises change notification and triggers the query still needs a look. A test should type into the keyboard and check that QueryStr updates on every keystroke.